The support test helper that closes the next message box makes every caller pass the form that owns the message, and the general "act when a form shows" helper takes a form to skip. That argument adds nothing and clutters every test. Callers should just ask for the next message box.

WhenShown takes a snapshot of Application.OpenForms when it is called and only matches forms that are visible, not in that snapshot, not needing Invoke, and passing the optional ready check. The leftOut form is skipped as well. Every caller passes either null or a form that is already open at call time: the wizard, the main window, or the file dialog, whose action runs after it shows. Such a form is in the snapshot already, so leftOut never excludes anything extra. CloseMessage also limits matches to forms from the Windows Forms assembly, which probably rules out the project's own wizards anyway. I will drop leftOut from WhenShown and the owner parameter from CloseMessage, and update the doc comment to match.

Removing a middle parameter changes the positional calls. The support request call that passes null before its ready lambda must lose the null. The file dialog call that passes window before its assembly filter must lose window. All CloseMessage(x) calls become CloseMessage(). The risk is a form opened after the snapshot that matches the filters and is not the message box. I don't expect one, since the existing tests all open a message box right after arming. The existing tests should still pass, still reading the expected text from message() and error(), which shows the box is still found and closed.